The change-status values in the group entities no longer match the project's consolidated vocabulary, so change reports mix old and new terms. Purchase-order comparisons in this group should report entries with the same status names used everywhere else, so consumers that filter on status see one consistent set.

When this group compares itself with another group `g`, it makes two passes over purchase order numbers. Entries in `g._purchaseOrderNumbers` with no matching `Id` in `_purchaseOrderNumbers` are reported as `ChangedStatus.Updated`. Entries in `_purchaseOrderNumbers` that `g` lacks are reported as `ChangedStatus.New`. The `ChangedStatus` members are being renamed across the business entities, and neighbouring groups move from `Deleted` to `Removed` and from `Applied` to `Modified`. This file has to move to `Modified` and `Added` as well. I could keep the old names as enum aliases instead, but duplicate values would make switches and filters on status ambiguous. A straight rename is cleaner.

I map each value one to one and keep the conditions as they are, so each pass produces the same kind of report it did before. What else still needs a look: any remaining uses of the old members elsewhere, the `SetProperty` to `Set` rename, and `ProductionStatus.None`. A test should compare two groups whose purchase-order lists partly overlap. Entries found only in the other group should come out as `Modified`, entries only here as `Added`, and shared ids should produce nothing.